The standard grid view dialog breaks when it is given a table with no rows. It assumes there is at least one row for the starting cursor cell and the read-only first column. An empty table should still open normally, so the user can see it and cancel.

In its setup, the dialog turns off adding and deleting rows. It then unconditionally marks `Columns[0]` as read-only and sets `CurrentCell` to `_dataGridView[_startColumnIndex, 0]`. The comment there admits it assumes at least one row. The columns are built from the rows, though, so an empty table leaves the grid with no columns at all. Indexing `Columns[0]` or cell (start column, row 0) then fails, and the dialog never appears.

I will guard both statements on `_dataGridView.Rows.Count > 0` and rewrite the comment to explain why. I could try to create columns or a placeholder row for the empty case, but there is nothing meaningful to show, and an invented row could reach the host. Skipping the setup is the least intrusive fix. The test should call `ShowStandardGridViewDialog` with an empty `Table`, confirm the dialog is actually shown, cancel it, and expect false back.